The purchase request page no longer fits the rest of the office-approval module. Its form asks for a unit price and an "expected date", has no place to attach quotes or other documents, and only lets the purchase type be picked from a fixed list. The list columns are laid out awkwardly, with quantity centred and item name squeezed in early. Its menu icon and position also clash with the neighbouring approval menus. Applicants need to enter a required-by date, attach files and type an unlisted purchase type. Existing Draft/Fail/Verifing rules must keep working.

Right now PurchaseList sets up a read-only table: inline editing is off, and rows open in PurchaseForm. The Edit and Submit actions accept only rows whose BizStatus is exactly "Draft" or "Fail". Delete refuses only "Verifing". The status tag takes its name and colour from LeaveStatus. PurchaseForm is a single column of fields in this order: PurchaseNo (read-only), PurchaseType as a Select over PurchaseType.GetCodes(), ItemName, Quantity, Unit, EstimatedPrice, EstimatedAmount, Supplier, ExpectedDate, and Reason. On the first render of a new record it fills in a "CG" number, the applicant and ApplyTime, then re-renders.

The form has drifted from what users fill in on paper. They give a total estimate, not a unit price. They state a required date. They need to attach supporting files. So I drop EstimatedPrice from the form, bind a RequiredDate date field right after EstimatedAmount and ahead of Supplier, and add an Attachments field of type File at the bottom. For PurchaseType I switch from Select to Combo, which probably lets a user type a value that is not in the code list. That also fits how the list renders the type: as a raw tag of the stored string, so a free-typed value still displays. All of this depends on PurchaseRequest actually having RequiredDate and Attachments. I still need to check the entity and the service's query and save paths, and whether any database column has to follow. I'm adding Known.Entities to the usings for the same reason, since the attachment-related types probably come from there.

In the list I reorder the columns to number, applicant, department, then item name. I narrow a few widths, right-align Quantity like the amount, and leave Unit unaligned. The menu becomes "shopping" at position 26. New approval pages such as seal and vehicle usage are appearing in the same OABG group, so I should confirm that the order values don't collide. I'll also check that "shopping" is a valid icon name in the icon set in use. I considered building a purchase-specific status helper instead of borrowing LeaveStatus, but that is a wider change. The comment will just say that purchase status codes must stay within the set LeaveStatus knows.

The behaviour rules stay exactly as they are. The Draft/Fail gate in Edit and Submit still treats null or unknown status as refused. Delete still blocks only "Verifing", so approved or returned rows can be deleted. Submit still reloads the table only after a valid result and otherwise shows the service message. The "?new=1" check I fold into one condition. It remains a plain substring test on the whole URI, so it only matches when that parameter comes first, and it runs only on first render. The number generator keeps its behaviour: Random.Shared.Next(100, 999) gives a suffix from 100 to 998, and two forms opened in the same second can still produce the same number. I'll document that rather than silently change it.

The smaller cleanups don't change behaviour: `default!` for the service field, a target-typed `new()` for the form info, and renaming the submit result variable. I'll reword the comments to explain why each rule exists, not just restate the code.

A test should check these things. Opening a new form gives a number of the form CG plus 14 digits plus a 100–998 suffix, along with the current user's name and account. Reopening a saved request keeps its number. Edit and Submit warn for "Verifing" or null status, and Delete warns only for "Verifing". A typed PurchaseType, a RequiredDate and an attachment all survive a save and a reload.